There is no test covering a sales waybill that pulls a customer order's remaining open lines through Sipariş Aktar. It should be shown that only the undelivered quantities come across and that saving closes the order's lines. The new test class needs the existing waybill test helpers to build the scenario.

IrsaliyeSiparisTests already has the setup I want. Kurulum creates the manager, the company and the session. HucreGir focuses a GridView row and column and types a value into the cell. SatisIrsaliyeleri opens the sales waybill list form. All three are private statics right now, so a separate test class cannot reach them. I am writing a separate class for the Sipariş Aktar and movement-document scenario. The alternatives are copying these helpers into it or moving them into a shared base or utility class. Copying would let the two versions drift apart, and moving them is more churn than this needs. Making them internal keeps them inside the test assembly and leaves the helpers in the existing class.

The new test creates order AS0001 with lines of 10 and 4. It then marks 4 of the 10 as delivered (GerceklesmeDurumu 2). It opens a new waybill and calls siparişAktarToolStripMenuItem_Click. The test should pin down that the order is offered with open quantities of 6 and 4, and that saving the waybill closes the order's lines.